The test meant to confirm that PlaySounder reaches the system sounds only checks that stopAll returns true on a fresh player. It never loads or plays a sound. We want it to show that a real game sound loads and plays without hanging on a dialog, so that a blocked or silent sound path gets caught.

Today playSounderReachesTheSystemSounds makes a new PlaySounder and asserts that stopAll returns true. That passes even if loading or playing never touches the system, because nothing is queued. I want the test to go through the whole path. It should call Setup.game() so the game and its options exist, and turn MainForm.options.soundsOn on, since play probably does nothing when sounds are off. Then it loads "hit.wav", plays the loaded sound, and finally calls stopAll.

The risk is that loadSound stops to show a dialog when something goes wrong, which would hang the test run with no end. So I run the load on a Task and wait at most 5000 ms, and fail with a message saying the load waited on a dialog. I could have called loadSound directly, but then a hang would look like a stuck run and not a failure with a reason. The test should pin down three things: the load finishes within the limit, play returns true for the loaded sound, and stopAll still returns true after something has played.